Markers and cuts misbehave once a channel has been running for a while or was added late. Data positions recorded for each incoming block, and the last-timestamp count, refer to the live list only, so after the received data is rebuffered they point at the wrong samples and marker times and cut ranges drift. A channel added after a marker was placed crashes marker-time lookups and cuts because it has no mark. Counts and data reads can also race with incoming data. Marker timing and cuts should stay correct across rebuffers, late-added channels and concurrent updates.

PhysioData holds received samples in two places: m_data_buffer, an array of data already rebuffered, and m_data, the list that new blocks are appended to. GetDataCount already treats the total as the sum of both. But when a block arrives, the method that appends it stores m_data.Count into m_timestamps[timestamp] and into m_last_timestamp_data_count. That count is relative to the live list only, and the doc comment on ReBufferReceivedData admits that these values still refer to positions in m_data from before it was cleared. Any marker that reads those positions after a rebuffer points too early. The fix is to record positions in all data received, m_data_buffer.Length plus m_data.Count, so they stay valid across rebuffers. I'd rather do that than shift every stored timestamp inside ReBufferReceivedData, because an absolute position never needs adjusting afterwards.

Locking is inconsistent. The append path locks on this, while ReBufferReceivedData locks on m_data. These two locks do not exclude each other, so a rebuffer can run in the middle of an append, and the append could read m_data_buffer.Length and m_data.Count in an inconsistent state. I'll make everything lock on this: the rebuffer, GetDataCount, and GetData, which calls JoinBuffers. I'll update JoinBuffers' comment, since it currently says callers must hold the m_data lock. Other callers of JoinBuffers still need a look to confirm they hold the lock on this.

Separately, a Marker keeps a ChannelMark per channel name that existed when the marker was made. A channel added later has no entry, so the "as" cast gives null. The marker-time code then dereferences channelMark.count and throws. For such a channel, the marker sits before its first sample, so I'll return TimeSpan.Zero.

The cut code has the same null dereference for both the left and the right marker. For a missing mark I'll skip the adjustment and keep the default bound. There is also a bound issue on the right. Floor(count + offset·rate) − 1 can drop below −1 when the count is zero and the offset is negative. Since the copy runs from left to right inclusive, I'll clamp the right index to no less than −1, which still gives an empty range. The left side takes a Max against left_index, so it cannot go below that.

Tests should cover these cases. A marker placed after a rebuffer should resolve to the same absolute sample as one placed before it. A channel created after a marker should return zero for the marker time, and a cut should not throw. A cut whose right marker lies at the start of the data should yield an empty range rather than a negative index. Appending and rebuffering concurrently should keep GetDataCount equal to the length of GetData.